The battle code hard-codes table IDs for map-terrain effects. Examples are the stage range buff 4001101 applied when a tower is pre-built on a Stage brush, and the skill and buff IDs used in the map's terrain setup. These literals are duplicated and opaque. I want each one to come from a single, named source, so a table change can't leave copies out of sync.

In BattleInput, both pre-build paths check map.HasBrush(gridx, gridy, EnumBrushType.Stage) and add buff 4001101 to CurSampleTower with a zero duration argument, level 1 and zero, before dispatching DispatchTowerPrebuild. The Map class applies the same 4001101 when a real tower is placed on a stage. It also uses other raw IDs for shrub, holy-ground and dummy-unit skills. If the designers renumber the stage buff, every copy must be found by hand, and a missed one makes the preview disagree with the built tower.

I'll reference named members of a shared BattleTableID holder instead of scattering local constants per file, so Map and BattleInput read the same value. Only the ID changes here. The other AddBuff arguments and the stage check stay as they are. Some of the Map names end in "CD" although they hold skill IDs, which is unclear but harmless. A test should confirm that pre-building on a Stage tile still attaches the same buff as building there.